The Custom Letter Writer test (main-menu entry 23) only covers typing a letter with a merge field, saving it under a name, starting a new letter and reopening the saved one. It never checks that the reopened letter actually merges. We want coverage showing that a saved letter, merged for some of the families tagged in its Preview, fills in the merge field for each tagged family and leaves the untagged one out.

Today the run is seeded with a single family, Smith/John. The steps type "Dear ", save the letter as "Welcome Letter", begin a new one and reopen it. The test then asserts the "NEW ''", "LETTERS" and "OPENED" lines. Nothing ever reaches the merge itself, so a regression in substituting [Primary_Adult_Name] would go unnoticed. To exercise the merge I need more than one family, with at least one left untagged so that tagging is shown to filter. So the run gets Smith/John, Brown/Ann and Green/Tom. The Preview's family list probably reads tbl_surname, so I insert three surname rows with Condition 0, which means no privacy condition.

The steps file needs to click ToolStripButton_preview after reopening and say "PREVIEW CLOSED". Its Answer handler also needs a Custom_Letter_Preview branch that checks Smith and Brown in Available_Members, presses btn_preview_tag and then btn_Cancel. The test should pin down that the merged pages come out in surname order: page 1 is "Dear Ann|" and page 2 is "Dear John|". It should also check that "Dear Tom" never appears, that no ERROR or EXCEPTION shows up, and that the preview closes. How each page's text gets reported as "PAGE n" still needs a look elsewhere.